The tutorial tap icon class still carries a method that shows the icon and starts the tap text blinking, which nothing appears to use any more. Please remove that unused path, and the settings dependency it drags in, so the class stays small and easier to maintain.

Today `Play` activates the icon. On its first call it sets `mIsAnim` and starts a ping-pong iTween on `mTapTextUI.Alpha`, using `TutorialSettings.TapIconFadeTimeSec` and `TapIconFadeEaseType`. Later calls return early until `Init` stops the tween and clears the flag. That method is the only reason the file imports `Selsatia.Common.Settings`. It looks like dead code, and it keeps a dependency on tutorial settings alive for no benefit. The same cleanup is trimming unused helpers such as `ElementAtOrDefault` and the key-based `Sort` from `StartPathExtensions`.

I'm deleting `Play` outright and not marking it obsolete, since keeping it would only preserve the settings coupling. The `using` for the settings namespace goes with it, and `Init`'s reset of `mIsAnim` and the tween stays as it is. Before deleting, I still need to search for callers, including string-based ones such as `SendMessage` or animation events. A compile of the project is the main check. A test should confirm `Init` still stops the blink and clears the flag.